The scenes our test harness builds are missing much of the game's interface, so the player journeys for options, the map and fast travel, and the HUD cannot be driven end to end. The main menu's options have no volume, sensitivity, toggle or apply controls. There is no in-game menu or in-game options. The local map, minimap, status bars, rest slider, item browser and karma shop's way back are absent or unwired. The combat sound pools carry no clips. The harness can also start only from the start scene, not from a level run on its own. These screens should behave as they do in the game.

Today `boot()` registers the start, main menu and loader scenes and always loads `SCENE_START`. The loot container, fishing pole and the two combat sound pool prefabs are registered as placeholder types, but only the fishing pole gets wired. The in-game GUI adds `GuiRestPanel` and `GuiMapLocalOverlay` with no wiring. The stats panel has a level text and a close button and nothing more. There are no HUD status bars, no minimap, no game menu, and no Map or Menu buttons in the game controls. The main menu's options panel has only NextQuality and Cancel. `MyGameMgr` is added bare.

I think the root cause is that these components expect fields that the editor prefabs would normally fill. Examples are the map overlay's `mapElem`, `playerElem` and `questMarkerElem`, the rest panel's `sliderHour`, the stats panel's `statusXP`, a sound pool's `poolId` and its clip arrays, and probably `MyGameMgr.worldText`. When these are left empty, the screens either cannot be reached or fail when they are used. I will fill them where the scene is built, the way the fishing pole is already handled. I will not make the components tolerate missing references, because they should stay as they are in the game.

For the sound pools, I will loop over each pool's `PoolId` enum, load the prefab named by `getPoolPrefabName`, and set its id. Then I will use reflection to fill every public `AudioClip[]` field with a single one-second clip. That way I don't have to list each sound by hand, and a pool that gains a field later still gets a clip. Because `Resources.Load` returns the same placeholder prefab each time, the wiring should carry through to the instances. I still need to confirm that with a look at how the Resources stub caches its objects. I will also give `boot` an overload that takes the first scene to load, and keep the no-argument form calling it with `SCENE_START`. That lets a level run on its own, such as one with a DebugGame, go on to StartGame and still wait for the main menu.

The options wiring is shared by the main menu's panel and the in-game options page. One helper will add the volume and sensitivity sliders, the four toggles and Apply, and it will add a `GuiOptionsPanel` if the component does not already have one. That matters because the main menu's page is an `OptionsPanel`, while the in-game page is a `GuiOptionsPanel` itself. On the in-game page, quality is cycled by its own button, whose `gameVarKey` is the graphics quality option. The game menu sits under `GuiCommon.TAG_GUI_MENU_TABS` with a CloseMenu button, so Apply has a menu to return to.

The HUD's four bars are built through a small helper that puts each bar on a fixed quad and fills it from the left. The minimap takes touches in the upper right, from 0.8 and 0.75 of the screen. The talent groups panel gets a BrowseItems selection and its `talentsPanel`. The item browser gets a Take button and a close button. The karma purchase panel gets a way back to the special trade panel. I am also adding a Quickstart entry to the main menu for the new-game-with-debug-tools path.

Tests should pin down several things. Options must be stored in PlayerPrefs, set the `MyGameMgr` flags and detail level, and survive a second boot with no errors in `Engine.ErrorCount`. In-game Apply must return to the game menu. The Map button must show the map and pause the game, CloseMap must resume it, and the minimap button must toggle the minimap. Finally, the fraction of each HUD bar that is drawn must follow the player's health, mana and XP.